The version sync loses or corrupts local data in several ways. When storing a DEEEmployment version's header in VersionJSON fails, the old rows are deleted anyway and nothing replaces them. HotelVersionStock versions write their header object into HotelVersionStock itself, so a junk row sits among the stock rows. Columns typed float or smallint are not stored with the right types. Separately, PosHotel's menu shows exactly the entries not flagged Pos, the reverse of what it should. Wanted: a failed header leaves the old rows untouched, headers go to VersionJSON, those column types are stored correctly, and PosHotel shows only Pos entries.

In the DEEEmployment branch of the version sync, the code updates VERSIONID, deletes the table's rows, and then calls TableDirect to put the header object into VersionJSON. The child rows are inserted only if that call succeeds. If it fails, the code still reaches transaction.Commit, so the DELETE is committed and the table is left empty. The existing comment even says so. The fix is to make the failure abort the transaction instead. Throwing when TableDirect returns false skips Commit and leaves blnUpdate false. I am relying on the surrounding handler to roll back, or at least to drop the uncommitted transaction, and that still needs a look. Either way, the old rows must survive.

The HotelVersionStock branch has the same shape but a different bug. Its header object is passed to TableDirect with "HotelVersionStock" as the target, so after the clear the header lands in the stock table next to its children. Because a missing field is filled with its type's default, that header becomes a row of zeros and defaults that looks like real stock. The header belongs in VersionJSON, as it does in the DEEEmployment branch. I will change the target and add the same throw on failure, so both branches behave alike. I will not just delete the stray row afterwards, because then the header would not be stored anywhere.

TableDirect maps columns by their type name. A "real" column is parsed as a double with invariant culture and written with SetSqlDouble. A "tinyint" column is parsed with Convert.ToInt16 and written with SetSqlInt16. Columns of type "float" or "smallint" match neither branch and fall through to the generic handling, which does not fit them. A stock table with a smallint quantity and a float price is exactly what HotelVersionStock needs. The parse side and the write side are separate if/else chains, so I have to extend both in the same way. As the comment warns, the parse type and the write type must agree. Otherwise tempShort or tempDouble would be written while still holding its default value.

The menu filter is a one-character inversion. The comment says PosHotel shows only entries flagged Pos, but the test is `!menu.Pos`, so throughPos becomes true for unflagged entries. Removing the negation matches the documented behaviour. One consequence is that PosHotel now shows nothing when no shipped entry carries the Pos flag. That is correct by the rule, even if it looks odd at first.

Other parts of the project change alongside this, in the upload packing and the first-start flow. They do not touch these paths, so here I only need to keep the comments on these branches accurate. The DEEEmployment comment and the HotelVersionStock clear comment both describe the old behaviour and need rewording.

Tests should pin four things. First, with no VersionJSON table, tableInsertForChange for DEEEmployment returns false and the pre-existing 'old' row is still there. Second, once VersionJSON exists, a HotelVersionStock version leaves exactly one stock row, holding the child's values with a short quantity and a double price, and VersionJSON receives the header's PV_ID. Third, loading the tree menu as PosHotel from the shipped XML yields no nodes. Fourth, other apps keep their existing trees.